When downsampling is enabled, the sliding-window sweep ends up out of step with the recording. After the signal is decimated, the loop bound, the window timestamp and the per-step advance all use the reduced rate. Windows then step by fewer original samples than asked, overlap more, stop at the wrong place and get the wrong times. Windowing should follow the recorded rate whether or not downsampling is on.

Right now the timer tick converts seconds to sample indices with Fs. That covers the loop bound (end_time + 1 - window) * Fs, the timestamp lookup time[time_index + window * Fs], and the advance time_index += Fs * stepsize, both in the normal path and in the catch path. In the sibling analysis, when chkDownsample is checked, CommonModule.Downsample changes Fs by reference together with the matrix. Every later use of Fs then sees the halved rate. The existing comment even says that after downsampling the step advances half as many original samples. But time_index indexes the original time array and the original record, so the windows drift. The sweep covers only part of the record, and the timestamps lag behind. Probably the same thing happens in the other two window loops.

The fix is to use Sample_Freq, the recorded rate, wherever time_index is computed or compared. Fs stays reduced for the analysis engines, which work on the decimated matrix. I'm not trying to recompute Fs after the engines run, because that would be fragile. I need to apply this in all three tick handlers, in the catch and else branches too, and update the comments that describe the old behaviour. A test should run a record with downsampling on and off and check that both produce the same number of windows, the same timestamps, and a final time_index that stops at (end_time + 1 - window) * Sample_Freq.